Calling into the ADSdk class is clumsy. Every call to callFunc, callFuncReturn or callFuncInt has to build an explicit object array, even when there is only one argument or none. Callers should be able to pass the arguments directly, and existing array-passing calls must keep working.

ADSdk exposes callFunc, callFuncReturn and callFuncInt. Each takes a function name and a plain object[] of parameters, so every call site has to wrap its arguments in a new object[] by hand. Marking the last parameter as params fixes that with no change to the method bodies. The compiler accepts a comma-separated argument list, or nothing at all, and still passes an array through unchanged. Writing overloads for one, two or three arguments is the other option, but it multiplies signatures, and params already covers every arity.

There are edge cases. With no arguments the method receives an empty array, not null, and the bodies probably handle that already. A caller that passes a single null still gets a null array. A caller passing a single object[] meant as one element will have it expanded, which is an ambiguity worth checking in existing calls. Call sites elsewhere can probably be simplified, and that still needs a look. A test should confirm that array-style calls and inline argument calls produce the same forwarded parameters.